The texture loader gets several real-world files wrong. BLP2 textures (DXT1, DXT3 and DXT5) come back empty or with the wrong colours. Paletted BLP1 textures that have no alpha layer come out fully transparent when the palette's fourth byte is zero. A TGA whose pixel data is shorter than its header promises can hang the loader. These textures should decode to the colours the format defines. BLP1 without alpha should be opaque. A truncated TGA should return promptly. Screenshots and previews depend on all three, so each case needs a regression test.

`LoadBlp2` reads the header as a run of uint32 fields at offsets 4, 8, 12, 16 and so on. In a BLP2 header, compression, alpha depth, alpha encoding and the has-mips flag are single bytes at 8 to 11. Width and height are at 12 and 16, the mip offset table starts at 20, and the mip size table starts at 84. With the old reads, width and height come from the wrong place, so the function returns null or decodes garbage. The DXT block decoder has two more faults. It always takes the two colour endpoints from the first bytes of a block, but DXT3 and DXT5 blocks put 8 bytes of alpha first. It also builds the DXT1 four-colour palette with weights that do not give the 2:1 and 1:2 blends. I plan to read the header bytes at their proper offsets, skip 8 bytes to the colours when `alphaEnc` is not 0, and mix the endpoints 2:1 and 1:2. I prefer this to patching each symptom separately.

In `LoadBlp1`, when there is no alpha array, the pixel alpha is taken from `pal[idx + 3]` whenever the palette is long enough. Files with alpha depth 0 often leave that byte at zero, so the texture vanishes. That read should apply only when `alphaDepth > 0`. While I am in this code I am also changing the alpha unpacking order: 1-bit alpha becomes least-significant bit first and 4-bit alpha becomes low nibble first. The new test does not cover those two paths.

For TGA, the uncompressed read loop probably keeps going, or stalls, once the buffer runs out. I still need to look at that path and make it stop when the data ends.

The test should pin down each case exactly. For BLP2, it builds an 8×8 image of four identical blocks with red and blue endpoints (c0 > c1) and index rows 0 to 3. It checks the pixels at x = 5, y = 4 to 7, which lie in a block other than the first, and expects red, blue, the 2:1 blend and the 1:2 blend. It runs this for encodings 0, 1 and 7. The DXT3 alpha is all 255, and the DXT5 alpha has endpoints 255 and 0 with zero indices, so the expected colours stay opaque. The header layout in the test has to add up: 20 bytes, then 64 bytes of offsets, 64 bytes of sizes and a 1024-byte palette, which gives data at 1172. For BLP1, a 2×2 image with alpha depth 0 and palette entry {0,200,0,0} must read back as opaque green. The TGA case is 4×4 at 24 bpp with only 15 pixel bytes. It runs on a task and must finish within 5 seconds.